Renaming a folder through the DocumentDirectory Update endpoint should not change its icon. A folder created with an icon should still show that same icon after a rename that only sends a new name. Users expect a rename to leave the folder's look alone.

The only change is a test. It creates a folder through AddSubDirectory with iconId 7, then renames it through Update with a body that carries only id and name. Whether the Update handler currently clears the icon when iconId is missing from the request still needs a look. If it maps the whole request onto the entity, an absent iconId probably comes through as null and overwrites the stored value. This test pins down the expected behaviour either way, and I add no handler change alongside it.

The assertion checks the name and the icon together as one tuple, ("renamed", 7L), so a single failure shows both values. That catches a rename that drops the icon and also one that keeps the icon but loses the name. The test reads iconId as a nullable long, so a null result fails cleanly instead of throwing. It follows the same pattern as the other tests in FileJobsTests: a SignedInClient and a parent folder from CreateFolder.